The zone screen still handles zone serial codes and detector tiles differently from the siren and door-lock screens. It checks serial codes with its own looser mode, builds a different detector control class for new zone tiles, and starts GetItems with an empty result. The same serial should validate the same way on every accessory screen, zone tiles should match the other detector grids, and GetItems callers should start from the same default result the other screens use.

Right now the zone screen builds SerialCode objects with tagSerialLogic.Fuzzy in two places. The first reads each stored zone serial from _assistant.Bank, one-based from index + 1. It accepts the code if Validate() passes or the trimmed value is "00000000000", and then checks for PIR_CAMERA_CATEGORY with Group 2. The second runs when SerialCode.Legality(sn) holds and _cdi_manager is non-null, and it gates the lookup of the control for that serial. When no cdi exists yet, a Default.Detector is created with a transparent back colour, fill docking and a grey status colour. The parameterless GetItems seeds its ref result with tagOperationResult.None. The siren, door-lock and other detector screens are moving to tagSerialLogic.Accessories, the Default.Generic control and a tagOperationResult.Success seed. I am aligning this screen with them rather than keeping a per-screen serial mode. A serial that passes here but fails elsewhere, or the reverse, would be confusing.

The main risk is that Accessories logic probably parses or validates some codes differently from Fuzzy. I need to confirm that PIR camera codes still report the same Category and Group, so that camera zones are still detected. The all-zero placeholder keeps its explicit string check, so empty slots stay accepted whatever Validate() returns. I still need to check that Generic exposes the same BackColor, Dock and StatusColor setup as Detector, and that callers of GetItems do not depend on the None seed. Tests should cover a valid accessory serial validating, a PIR camera serial with group 2 being recognised, the zero placeholder being accepted, and the default result passed into GetItems.